When an account is deleted from the account tree, the main window misbehaves. The tree briefly has nothing selected, so the window's views are handed no account, which they do not accept. Deleting an account should move the selection straight to a neighbouring node.

Right now the code removes the node from `parent.Nodes` first. Only then does it pick the new selection from the shrunken list: the node that moved into `index`, else the one at `index - 1`, else the parent. The catch is that the node being removed is the selected one. Removing it makes the tree fall back to no selection before `SelectedNode` is assigned. That empty selection reaches the main window's views as "no account", and they do not handle it. Teaching every view to accept a null account would spread the fix around, so I'd rather never let the selection go empty.

My plan is to choose and assign `SelectedNode` while the node still exists, and remove it afterwards. Because nothing is removed yet, the following sibling is at `index + 1`, not `index`. The count test becomes `Count > index + 1`, and the fallbacks to `index - 1` and to the parent stay as they are. If the fallback is the model root, `SelectedNode` still becomes null. A test should delete a middle, a last and an only child. It should check that the selection lands on the next sibling, the previous sibling and the parent respectively, with no intermediate empty selection while another node is available.